Several methods in the coaching model store a result in a local variable only to return it or pass it on at once. This clutters the code for no gain. The goal is a tidier codebase with exactly the same behaviour.

This method runs a parallel Join between the evaluations in data and the coaching session summaries, matched on studentId. Each matched summary gets its latestAttainment set in place through With. The result is turned into an array with ToArray, stored in a local named results, and returned on the next line. The local adds nothing. I will return the expression directly. I am making the same kind of cleanup elsewhere: in UpdatePartially's command local, the tuple locals used to look up Session.studentKeys for reward plans and small goals, and the MemberwiseClone helper's target.

This is purely a readability change. The query, its parallelism, its projection and its materialisation all stay the same. The existing comment still applies: when a student has several evaluations, which latestAttainment is kept is not fixed. That deserves its own look, but it is a separate issue from this tidy-up. A test should only confirm the existing behaviour. Every summary whose studentId matches an evaluation comes back with latestAttainment taken from one of that student's evaluations. Summaries with no matching evaluation do not appear. The test should not depend on the order of the results.